The fixed-length import source gives callers no list of the column names it produces for the current file and settings, unlike the other file sources. Callers such as column mapping need those names up front, without loading the whole file, and an empty list when the file does not exist.

The fixed-length source already has a Load method that takes a row limit and returns a DataTable. The columns of that table are what a real import will produce under the current FileSettings. Other file sources expose their columns by sampling the first 300 lines. This class has nothing similar, so a caller has to load data itself to learn the column names. I'll add a ColumnNames property that calls Load(300) and gathers each DataColumn's ColumnName. Going through Load keeps the names in line with the real import. Rebuilding them from the fixed-length settings would not do that.

The edge cases are a null _fileName and a path that does not exist. In both I return an empty list instead of letting Load throw. Since this is a getter that reads the file on every call, callers should not hammer it.

A test should check three things. The names must match the columns of a full Load for a sample file. The list must be empty for a missing file. It must also be empty for a null file name.